The profile test covers only the head stats, wearing a title and the title label. Tapping an attribute, a worn item or a held title should each bring up a tooltip with the right details, and each tooltip should close again. None of these tips is checked today, so a broken tip would go unnoticed. The test should check them, and the rest of the project should make them work.

Right now TheProfileShowsItsStatsAndATitleIsWorn opens the profile and reads the NickName, FightingCapacity and Career lines. It then switches to the Title tab, waits for "Star gazer", wears title 2 and checks titleLab. Nothing in it touches a tooltip. I want three more checks. Clicking Attrs/A5 should show a string tip named Resilience. Clicking the third equipped item should show an equip tip for "Starter sword". After wearing, clicking the second title item should show a title tip whose Attribute line reads "Defense : 5".

Each tip is probably filled in after a delay, so I wait for its text with Play.RunUntil over "show ToolTips" rather than asserting at once. I close every tip with tooltips_close before the next click. A tip left open might cover the Tabs/Title button or the MyTitles items, and Profile_close at the end has to work as before. The "#3" and "#2" suffixes pick items by position, so they depend on the seeded equipment and title order staying fixed. Other files probably need changes so that "show ToolTips" prints the stringTip, equipTip and titleTip fields under those names, and so that the seed data gives the sword and the title's defense bonus. I still need to check that. I also update the comment above the test to describe the tips.